The open-or-create project group dialog still relies on the old error-logging queue, waiting-cursor and list helpers, while the other forms now use the shared command queue, data and error-handling helpers. It needs to move onto those. It also has two bugs. If the user answers No to "Do you really want to DELETE the projectGroup?", the busy cursor stays on. After a delete, the dialog's public ProjectGroupId holds the last deleted id instead of the group the caller chose. Opening, creating, listing and deleting groups should behave as before, with the cursor always restored and ProjectGroupId left alone by deletes.

Today the dialog mixes two generations of helpers. RefreshE3 dequeues a KeyValueLine from ErrorLogger.Work, matches its Keyword against UICommands.NewProjectGroup, and opens the group named in Arguments(0). RefreshE2 fills the list from GetProjectGroupList, using the csProjectGroupName and csProjectsCount constants. The busy cursor goes through C_StartWaiting and C_StopWaiting, and exceptions go to ShowErrors. The rest of the application has moved to the modVbtocs command queue, HandleException and the MouseBusy/MouseNormal pair. This form has to follow, or it reads from a queue nobody fills any more.

For RefreshE3 I read from modVbtocs.Commands. The element type is Command, its kind is in d, and the group name is in Options(0). The case label becomes the StringTable entry that the rest of the code uses for this command, StringTable.GetString(2089391503), and I take that value as it is. I keep the existing contract that each call takes at most one queued command, as the comment in the radio handler says. One edge case is new: Commands may not be created yet, so I guard with Is Nothing OrElse Count = 0 before dequeuing. The old ErrorLogger.Work check probably never had to deal with that.

For the list I switch to GetProjectGroups and read its columns by the names "Name" and "cnt". The count needs CStr now, because SubItems.Add wants a string and the value from the row is probably numeric. A null count would make CStr throw. I expect the query always returns a number there, but I should check that once. The first row is still selected afterwards, so OK opens it right away, as before.

The cursor changes are mostly renames. DoOpenProjectGroup still starts busy and returns to normal on a blank name or when GetOrInsertProjectGroupNamed returns 0. In DeleteToolStripMenuItem_Click, though, the No branch of the confirmation exits without restoring the cursor. That is a real bug, and I add the MouseNormal call there. The exception path still only reports through HandleException. Whether the cursor comes back after a failure depends on that helper, which I should look at separately rather than hide with a Finally here.

The other bug is the loop `For Each ProjectGroupId In lProjIds`. It reuses the form's public field as the loop variable, and the existing comment admits that afterwards the field holds the last deleted id. A caller reading ProjectGroupId after the dialog closes could then act on a group that no longer exists. A local deletedId fixes this without changing what gets deleted. I considered resetting ProjectGroupId to 0 after the loop, but deleting should not reach into the caller's selection at all, so I leave the field untouched.

Tests should check these things. Declining the delete confirmation leaves the cursor normal. Deleting groups leaves ProjectGroupId at its earlier value, and the "N deleted" message counts every id. Refreshing the list shows names and counts from GetProjectGroups. RefreshE3 returns without error when Commands is Nothing or empty, and with two queued open-group commands it takes only one per call, opening the group named in Options(0).